The "Concordance Lookup" command in the lingo editor does nothing: choosing it never opens a search, and it is always enabled, even when there is nothing to look up. Translators want to select a phrase in a segment, or just put the cursor on a word, and see that text searched in the project's translation memories in the Concordance Search pane. A source segment should search sources and a target segment should search targets.

Right now `OnViewConcordanceLookupCommand` just returns true. It neither sets `cc.Enabled` during the update pass nor does any work when invoked. The Concordance Search pane can already take a phrase through `LookupHighlighted(text, searchSource)`, so what is missing is the link from the editor. I'll find the pane with `PrimaryEditor.FindPaneView("Concordance Search")` and cast it to `ConcordancePaneView`. I'll take the focused segment from `SegmentTable.SelectedSegmentControl`, guarding against a null `SegmentTable`. During `cc.InUpdate` I'll enable the command only when both the pane and a segment exist, so the invoke path can use them without further checks.

The text is the trimmed selection. If that is empty, I fall back to the segment text box's `StringWithCursorOn`, which the text box starts as an empty string and refreshes when the caret moves. If both are empty, the search itself probably clears its results rather than failing, but that is worth confirming. `segment.IsSource` becomes the search-source flag, so target segments search the target side.

I'm also declaring `ITokenizedSelectedTextProvider` on the class, and its members need checking in this file. I'm aliasing `TranslationUnit` to the translation-memory kit's type because the name probably clashes with another imported namespace.

Tests should pin down the disabled state when there is no pane or no segment, the selection-versus-cursor-word fallback, and the source/target flag.